Calling EstimateSize on an installed-program entry whose install folder has been deleted, or that has no folder at all, fails instead of just leaving the size unset. One stale uninstall entry should not break size estimation. Such entries should simply report no size.

Today EstimateSize builds a DirectoryInfo from InstallPath and sums every file under it with GetFiles and SearchOption.AllDirectories, dividing by 1024. It never checks that the folder exists. Uninstall entries often point at folders that were removed by hand, and GetFiles on a missing directory throws. An empty or null InstallPath probably fails even earlier, when the DirectoryInfo is built. I want EstimateSize to return early when Directory.Exists(InstallPath) is false, and to leave EstimatedSize untouched. Directory.Exists returns false for null, empty or missing paths, so one check covers all three. I prefer this to catching exceptions, which would also hide real access errors. The doc comment should say that such entries get no size.

In the existing test I want to pin this down alongside the sized case. I add a second registry entry whose InstallLocation points at a "missing" subfolder that is never created. I fetch it with GetInstalledPrograms and call EstimateSize on it. The test then asserts that its EstimatedSize is 0 and that the real folder still comes out at 4. I rename the test to cover both.